The connection manager code is full of verbose delegate plumbing around its Result pipelines: explicit Func casts, redundant lambda wrappers, explicit generic type arguments and needless object casts. It is noisy and hard to read. It should be simplified so that the chains read naturally, with no change in behaviour or in the values they return.

In both BLE-related methods, the `OnSuccess` step after `AdvancedReadInternal` wraps `ToAckResponsesCount` in a lambda that only forwards its argument. That lambda is then cast to `Func<AdvancedResponse, Result<int>>`, probably so the compiler picks the right `OnSuccess` overload. The cast and the wrapper add nothing at runtime. I want to pass `ToAckResponsesCount` as a method group instead. The risk is overload ambiguity: the Result extension library probably has several `OnSuccess` overloads, including async ones. I need to confirm that the method group still binds to the overload returning `Result<int>` and that the build stays clean. The typed `pagesTotal` declaration helps pin this down.

The same cleanup applies in sibling managers. There I drop the explicit `<AdvancedResponse, int>` type arguments and the `(object)` casts that come before `int.Parse(value.ToString())`. For the object casts, `ToString` will now be called on the value's own type rather than through object, which gives the same result. Tests should confirm that the page counts and the parsed ints are unchanged, and that failure propagation still works.